Part of the pattern element code is being reorganized into namespaces under Elements. The arc creation tool's references to the line and arc handle identifiers become ambiguous and stop compiling. It needs to build again and keep grabbing the same end and middle handles as today.

For the End step, the arc creation tool first looks up the preview handle with `Line.LineGeometryPointProperty.B`, then falls back to `Arc.ArcGeometryPointProperty.End`, because the preview is a line or an arc depending on bulge. For the Middle step it uses `Arc.ArcGeometryPointProperty.Midpoint`. All three names are unqualified. Once element code sits in namespaces under `Quaneren.Presentation.Pattern.Elements`, bare `Line` and `Arc` probably no longer resolve to the element types. They may clash with the new namespaces or with core entity types of the same name.

A `using` alias would work, but it adds a per-file indirection. Prefixing with `Elements.` states the intent inline and matches what the circle and Bezier creation tools need too. The lookup order for End, line first and then arc, must not change. A test should pin that End returns the line's B handle for a straight preview and the arc's End handle for a bulged one, and that Middle returns the arc midpoint.